The admin form crashes on load when the area or district lookup table is empty, because it always tries to select the first item. Separately, the staff-code lookup never matches employees whose names contain Vietnamese diacritics, so their name and birth date are not filled in. Both should work with real data.

On load, the form fills cmbkhuvuc and cmbquan and then sets SelectedIndex to 0 on each unconditionally. The existing comment already notes this throws when a table comes back empty, so a fresh database or a missing area list stops the whole form from opening. I only want to select the first entry when Items.Count is above zero, and otherwise leave the combo unselected. Code that later reads SelectedValue probably needs a look to make sure it copes with no selection, but the load itself should no longer fail.

In the staff-code lookup, the typed text is compared against Left(ht,15) plus RIGHT(ngaysinh,4) inside a plain quoted literal. Without the N prefix SQL Server treats it as varchar, so Vietnamese characters in names are lost and the comparison fails. Prefixing the literal with N keeps the existing quote doubling and just makes it Unicode. A test should open the form with empty lookup tables and look up a staff code built from an accented name.